Our hand-maintained render-tree builders wrap nearly every component parameter value in an explicit object cast. In the stock ticker grid this applies to the grid's class and justification, the item widths, classes and styles, and the values passed to each ticker item. The casts add noise, make the builders harder to read and review, and are applied inconsistently from one component to the next. I want these builders cleaned up to one plain, consistent style across the client components. Rendering, layout and the parameters every component receives must stay exactly the same.

BuildRenderTree opens a MudGrid with Class "pa-2" and Justify SpaceEvenly. It then loops over Symbols and, for each one, adds a MudItem with xs 12, sm 6 and lg 3, a class string, and a Style taken from Separator(Symbols[i1]). Inside each item it adds a StockTickerItem with Symbol, Separator (from NeedSeparator) and ComponentId set to i1. Every one of these values is written as (object)(...) before it goes to AddComponentParameter. That method already takes its value as an object, so the cast does nothing. Value types like the ints, the Justify enum and the bool from NeedSeparator are boxed the same way without it. The casts only add parentheses and noise.

My plan is to drop the casts and pass each expression directly. I keep the sequence numbers, parameter names, value expressions and the per-iteration i1 capture exactly as they are. One alternative the sibling components suggest is to wrap values in RuntimeHelpers.TypeCheck, as StockTickerItem and the countdown component do. That would add compile-time type checking, but it also changes the shape of this file beyond the cleanup I'm after. I'll leave that for a separate decision. The one risk I need to check is overload resolution. If AddComponentParameter had a more specific overload, a value that lost its cast could bind to it. I expect there is only the object-taking overload, but I'll confirm that before relying on it.

The same cleanup belongs in the other builders: StockTickerItem, the market countdown component and the copy button. In the copy button the explicit ComponentBase cast on this in EventCallback.Factory.Create is also redundant. A test should render the grid with a few symbols and check the following. One MudItem appears per symbol with xs 12, sm 6 and lg 3. Each item gets the class and style it had before. Each StockTickerItem receives the right Symbol, Separator flag and a ComponentId equal to its index.